The social test covers private chat between players but not sending a friend request by clicking a sender's name in the chat panel. Nothing checks that this path sends the request to the other player and clears the waiting overlay. The test should cover it.

The existing test has Bob receive a private message, then checks the channel and content that arrive. Nothing afterwards touches the name-click popup in the chat panel. Asking someone to be a friend from a chat row is a separate path from the friends screen, and a regression there would go unnoticed. I am extending the same test rather than writing a new one, because the chat state it needs is already set up at that point.

The new steps wait until PopCommunicationPanel.personalcommunicatelist holds two entries and step the engine once so the grid rebuilds. Then they find the "chat1" row and confirm its name reads "Bob". Clicking the name opens PopNameClickBtns, and the test clicks addfriend. Three outcomes should be pinned. The local player's Friend.ask_others count must reach one. Bob's client must receive eMT_s2c_AddAsk on his GameFriendMgr object. UIWaiting must end up inactive, so the request does not leave the overlay stuck open. Whether the row index "chat1" stays stable probably still needs a look.